The helper that returns the identifier ending at a given position in a string is called GetIdentifierBeforeLeftAngleBracketEnd. That name says nothing accurate about what it does and misleads callers. It should be called GetIdentifierAtEnd, matching GetIdentifierAtStart and GetQualifiedIdentifierAtEnd. Every caller should use the new name and behave exactly as before.

In this converter, the typedef-name extraction falls back to Identifiers.GetIdentifierBeforeLeftAngleBracketEnd in four places. These cover two subscripted branches, one of them where no open parenthesis is found, plus the plain line. The doc summary describes the method as returning the identifier ending at EndIndex, and an '@' ends the scan. Nothing in that description is about left angle brackets, so the name is just wrong. The sibling helpers already follow an AtStart/AtEnd pattern. GetIdentifierAtEnd fits that pattern and keeps the existing EndIndex = -1 default.

This is a pure rename, so I'm not changing any logic or adding a forwarding alias. I do keep the short wrappers GetWordBefore and PreviousWord, repointing them to the new name. Every other call site needs the same substitution: field conversion, method-call formatting, code parsing, statement conversion, and the array-name scan. The build will catch any I miss. The existing conversion tests should pass unchanged, since behaviour must be identical.